The anchor-coordinates line in the connection report force-casts the coordinates to IDataTable before passing them to Reporter.DataTable. The comment warns this throws InvalidCastException when the type doesn't match. The report should pass the value as-is, matching the cleanup being applied across the report code.

When input 0x5E is active, the report writes mConnection.AnchorCoordinates as a table through Reporter.DataTable, casting it to IDataTable first. The comment above says the explicit cast throws InvalidCastException if AnchorCoordinates does not implement IDataTable. That makes the cast a runtime check the compiler cannot see. If the property is already typed as IDataTable, or as something that implements it, the cast is redundant. Dropping it turns any mismatch into a compile error instead of a report-time exception.

The same cast is being removed for BoltsCoordinates and AnchorCoordinates elsewhere, along with redundant IConnection and CDFConnection casts around IsActive. So the right fix is to pass the property directly rather than add a try/catch or an `as` check. I still need to confirm that AnchorCoordinates' declared type fits Reporter.DataTable's parameter, or that an overload accepts it. The comment about the cast should be updated too. A test should check that with 0x5E active, the anchor coordinates still come out as a table under LABEL_SCR_00000069.